The event handlers in the POS return dialog use misleading parameter names. The sender is called `e` and the event arguments are called `f`, and the focused grid row in the detail-view key handler is called `kk`. This makes `e.KeyCode`-style reads look wrong and makes the handlers hard to review next to the rest of the WinForms code. The handlers should use the conventional `sender`/`e` naming and a descriptive name for the focused row. Behaviour must not change: every key, button and text-change path should keep doing exactly what it does today.

Today the handlers in `dlgPosReturn` are declared as `(object e, KeyEventArgs f)` or similar. `DetailView_KeyDown`, `Button_Click`, `EditButton_Click`, `EditButton2_Click`, `GoodsEdit_KeyDown`, `GoodsEdit_TextChanged` and `BillEdit_KeyDown` all follow that pattern. The object named `e` is really the sender, and `f` carries the key or button arguments, so every `f.KeyCode` read is actually the key code. In `DetailView_KeyDown` the focused data row is stored in `kk`. That row drives the early return when no row is focused, the call to `SetRowDiscount` on the divide and question keys, and the `AddCount` call after the plus/minus step is worked out.

The fix is a pure rename. The sender becomes `sender`, the event args become `e`, and `kk` becomes `row`. Because the current `e` is the sender, I have to rename carefully. I rename `e` to `sender` first in each handler and only then `f` to `e`, so no body ends up reading the sender where it meant the args. None of these bodies reads the sender, as far as I can tell, so after the rename every `e.KeyCode` must point at the event args. I also considered wider cleanups in the key handler, such as folding the Subtract/OemMinus check into the switch that sets `num`. I leave that alone on purpose, because this is a naming change. The existing comment already warns that the switch and the sign flip must be kept in step.

Signatures only change parameter names, not types. Wiring through `+=` on the grid and editors therefore keeps compiling unchanged, and designer hookups need no edits. The surrounding comments still hold as written. With no focused row, every shortcut including Delete is ignored. Live search runs only when the immediate-query setting is on. Escape clears `text_bh` or `text_fydh` as before.

In the companion code I keep naming consistent. `SetRowDiscount` takes `row` instead of `dataRow_0`. In the batch-editor handler the local `v` becomes `nGoodsID`. The `<= 2` early return and the `GetGoodsProductionBatch` call keep their logic; only the local's name changes. I leave the `GXLHsZPrCXNaxTUKvL8w` string lookups untouched, since their meaning is unclear and outside the scope of a rename.

Since nothing should behave differently, tests should pin down the current behaviour. With no focused row, Delete does nothing. Divide or OemQuestion opens the discount path on the focused row. Add/Oemplus raise the count by one and Subtract/OemMinus lower it by one. Escape clears the goods and bill text boxes, and a non-Return key in the bill editor returns early. If these pass before and after the rename, the rename is clean.